In the uphold-method view model, the "default method" state shown in the UI does not refresh reliably. This happens when the method mode changes and when the component tree reloads. The view should bind to a plain boolean that says whether the current method is the default. That boolean should be re-notified every time the mode or tree data changes, so the checkbox or indicator never shows a stale value.

Right now the setter behind `_methodModeStr` raises change notifications for `DefaultMethodCheckedData` and `CurrentMethodModeStr`. The two tree-reload paths do the same for `ComponentTreeDatas`, `CurrentMethodModeStr` and `DefaultMethodCheckedData`, and then call `RaiseTreeNodeChanged`. The view's "is default" indicator is moving to a simple boolean property, `IsDefaultMethod`, in place of the `DefaultMethodCheckedData` object. So every notification that named the old property now has to name `IsDefaultMethod`. Otherwise the binding never re-reads and keeps the value from the first load. Because `ExtractPropertyName` takes a lambda, a renamed or removed property fails at compile time rather than silently notifying a dead name. That is why I keep the expression form and do not switch to string literals.

I also need to check the XAML and any other code that still refers to `DefaultMethodCheckedData`, probably the view and its converters. Those should bind to `IsDefaultMethod`. I need to confirm that the getter derives its value from the current mode string, so that notifying it after `_methodModeStr` is set gives the right result. A test should set the mode string and reload the tree, then assert that PropertyChanged fires for `IsDefaultMethod` and that it then reports the expected default state.